The content sync manager class is named `ContentSyncManagerv2`, with a lowercase "v". That breaks the PascalCase naming used by the rest of the codebase's types. It should be renamed to `ContentSyncManagerV2` everywhere it is referenced, so the name is consistent and every caller keeps compiling.

Right now the scene wiring builds the check object, adds a `CheckStartup`, and assigns `startup.syncResource` by casting the result of `Wiring.Child(check, "ContentSyncManagerv2", typeof(ContentSyncManagerv2))`. The `CheckStartup` field type and the static `SetNumberOfThread` call also use the lowercase-v type. Renaming the class means each of these type references has to change with it, or the build fails. That covers the cast, the `typeof` argument, the field declaration and the static call. Other references probably exist, and I still need to search the whole project for them.

I plan to leave the string argument "ContentSyncManagerv2" as it is. That string is the child GameObject's name, not the type. Changing it could affect anything that looks the object up by name, and keeping it avoids that risk while still fixing the type name. A good check afterward is that the project compiles and that `startup.syncResource` still gets a `ContentSyncManagerV2` component at startup.